Tests of the game manager share static state, but the per-test reset only clears part of what a save holds. Collectibles, maximum counts, health, the unlocked abilities and coins spent carry over from one test to the next unless a test remembers to reset them. Several tests reallocate those arrays by hand, and the save/load test has its own partial "clear" list that misses some fields. Every test should start from what a brand-new game has, and tests that need a fresh game mid-test should get one in one consistent way, so results no longer depend on test order.

Today the test class's setup resets `init`, `res` and `musplay`, then `loaded`, `getset`, `savnam`, `savpos` and `savrot`. It never touches `diams`, `coins`, `maxdiams`, `maxcoins`, `hpmax`, `hpis`, `gotbash`, `gotdash`, `gotglide` or `coinspent`. Because these are statics on `GameManager`, whatever one test leaves in them is what the next test sees. Tests cope by allocating the arrays themselves before writing to them, as the save test and the prefs-deleting test do with `new int[250]`, `new int[500]` and `new int[25]`.

The save/load test is the clearest case. After `SaveGame` and switching to "title1" it wipes state by hand before calling `LoadGame`. That list skips `gotdash`, `savpos`, `savrot` and `loaded`, and it sets `hpis` to 1 where a new game would probably have 2. So "what a fresh game looks like" is defined in two places that already disagree. I want one private helper that puts every save-held field back to new-game values. Setup calls it after its scene fields, and the save/load test calls it in place of its hand-written block. I am not adding a second reset method beside setup, because the mid-test wipe and the per-test wipe should mean the same thing. With the helper in place, the by-hand array allocations in individual tests become redundant, along with the explicit `gotdash = 0`, so they go. Those tests then just write the one slot they care about.

One behaviour shifts: in the save/load test `hpis` is now 2 before `LoadGame` instead of 1. I need to check that no assertion after the load relies on `hpis` being 1. The existing `Assert.Equal(2, GameManager.hpmax)` still holds, because the helper sets `hpmax` to 2. The values I pick, 2 for health and zero for abilities and coins spent, should match what the game itself starts with. That is worth confirming against the game manager's own defaults.

No production code changes here. What the tests should pin down stays the same. A save followed by a clean slate and a load must restore the saved data and nothing leaked from earlier state. With every test starting clean, any hidden order dependence between tests should surface rather than pass by accident.